The field-set dropdown's selection-changed handler in the selection form still carries a generic, auto-generated name, customComboBox2, which no longer matches the control it serves, comboBox_fieldSets. This makes the code confusing to navigate. The handler should be named after the control, with behaviour unchanged.

The form has a combo box named comboBox_fieldSets, and its SelectedIndexChanged event is wired in the designer-initialization section to a method called customComboBox2_SelectedIndexChanged. That name probably dates from before the control was renamed. The doc comment, 字段集下拉框选择改变处理, says this is the field-set handler, but the method name points to a control that no longer exists under that name. Anyone searching for the logic behind comboBox_fieldSets won't find it by name.

I'll rename the method to comboBox_fieldSets_SelectedIndexChanged so it follows the usual control_Event convention. I'll also update the single EventHandler subscription in the initialization code so it points to the new name. Otherwise the build breaks or the event goes unhandled. The method body stays untouched. I still need to check the rest of the project for other references to the old name, such as another subscription or a direct call. A quick check afterwards should confirm that changing the field-set selection still runs the same handler logic.